In the block that records a WUS task against an action, the local variable holding the new action-log primary key is called `actielogId1`. The trailing "1" suggests a second log id exists when it does not, and the casing differs from the neighbouring `actieId`. That makes the code harder to read and review. I want the variable to have a clear name that matches the surrounding naming convention. Behaviour must stay exactly the same: the same key is written as the log row's id and then stored as the action's last log id.

When `actieId` is positive, the code gets a fresh primary key for `tkactielog` from `sqlBase.GetPrimaryKey` and stores it in `actielogId1`. For databases older than version 25, judged by the first two characters of `DBVersion`, that value is used twice. It becomes the `actielogid` in the insert into `tkactielog`, and then it is written as `lastlogid` in the update of `tkactie` for the same `actieid`. The "1" suffix carries no meaning. It reads like a leftover from an earlier version that had two log ids, and the lower-case "l" clashes with `actieId` right next to it.

I'm renaming it to `actieLogId` so it pairs naturally with `actieId`. It's a local variable, so a plain rename in place is enough. There is no reason to pull out a helper or restructure the SQL building, because that would widen a readability fix into a behavioural risk. The declaration and both uses in the version-below-25 branch change together. I still need to check the rest of the enclosing scope, including any branch for version 25 and later, for other references to the old name. The compiler would catch any I miss, but I'd rather find them by reading. I also need to make sure the new name doesn't collide with another `actieLogId` already declared in an enclosing scope. The odd indentation and the `ReportNewInfo` call that follows are left untouched.

Nothing observable should change. A test, or a quick check against a pre-25 database, should confirm two things. First, the inserted `tkactielog` row's `actielogid` equals the `lastlogid` written to the matching `tkactie` row. Second, that id is the value returned by `GetPrimaryKey("tkactielog")`. When `actieId` is zero or negative, no log row should be written in this block at all.